After a chi, the rule that bars discarding certain tiles on the next turn only works right in the suit whose tiles have no high-nibble value. In the other suits the tile three steps away from a claimed end tile is never blocked when the claim is at the low end of the run, and a tile that does not exist can be blocked when the claim is at the high end. The restriction should behave the same in every suit.

chi_ext_proc always puts the claimed tile into couldNotChuCards. When the two hand tiles are adjacent (they do not differ by 2), it adds chi − 3 or chi + 3 in bits 8 to 15. The bounds check it uses, chi > 3 and chi < 7, works on the whole tile byte, but the suit is in the high nibble. Take 0x12 claimed with 0x13 and 0x14. The first branch fails because the claim is not above both hand tiles. The else branch tests 0x12 < 7, which is false, so 0x15 is never blocked. Take 0x13 claimed with 0x11 and 0x12. The test 0x13 > 3 passes, so 0x10 is blocked, which is not a valid tile. The fix is to test the face value, chi & 0x0F, against the same bounds. The comparisons with myCD1 and myCD2 can stay on full bytes, since a run stays within one suit. The doc comment example also needs updating to a tile with a suit nibble.

A test should cover each suit at both ends of the run and pin down the boundary faces. A claimed face 3 at the high end and face 7 at the low end get no second tile. Face 4 at the high end and face 6 at the low end do get one. When the hand tiles differ by 2, the result should be the claimed tile alone.